The design window's view settings have no end-to-end tests yet. That covers the Path menu, the Display and quick menus, the Scene menu with grid size, the electric fence, and the camera keys. A new test class should drive them through the console from program start. It needs the same navigation and output helpers the design-case tests already define, without copying them.

DesignCaseJobsTests holds three helpers, all private. ToDesign is the script from start through login to the design module's first form. NewCase fills in and confirms the new-case form. After cuts the output from the first line that echoes a given command. A new DesignViewJobsTests class needs the same steps to reach the design window. It also needs to slice output per command, building something like a Block helper on top of After. Duplicating the strings would let the two suites drift apart whenever the login or the form names change.

The smallest fix is to make the three members internal. The new class can then pull them in with a using static of DesignCaseJobsTests. Internal keeps them within the test assembly, and public would add nothing. Moving them to a shared helper class would be tidier, but it touches more code for the same result. Nothing in the bodies changes, so the existing tests should behave exactly as before. After still throws if the command never appears, because IndexOf returns -1, and the new tests inherit that failure mode.